The OTP screens in the mobile registration view model have three problems. A failed OTP request is silently swallowed, and the user is then told an OTP was sent. A code typed with single spaces, like "12 34", is rejected. The password-mismatch warning echoes both typed passwords on screen. Fix all three so the flows give accurate feedback and never display passwords.

Three small defects sit in this view model. When requesting the OTP, the catch block is empty, so an exception from the request falls through to the code that builds the "OTP sent" wording based on Source. The user is told a code is on its way when none is. I'll show a warning through ShowSimpleBasicDialog with NotificationType.Warning and return early, so the success message never runs after a failure. When validating, OTP.Replace("  ", "") removes only double-space pairs. A single space stays in, and an odd run of spaces leaves one behind, so "12 34" reaches ValidateOtp unchanged. Replacing every single space covers both cases and still handles the double-space entry. The comment should change with it.

The mismatch dialog concatenates Password and ConfirmPassword into the message. Any mismatch therefore shows the user's password on screen. The message should name the two fields without their values. Tests should check three things. A failing request shows the warning and not the sent message. "12 34", "12  34" and "1 2 3 4" all reach ValidateOtp as "1234". The mismatch dialog text contains neither password value.